Several files carry redundant casts: grid.Items is cast to CollectionView or IList just to reach Count or IndexOf, and an int loop index is cast to decimal before multiplying. This clutters the code and probably trips redundant-cast warnings. Remove them without changing behavior.

In DataGridCellAccessor, the step that extends a numeric sequence multiplies the decimal increment by (decimal)i. Since int converts to decimal implicitly, that cast adds nothing. The copy path builds indexByItem by casting grid.Items to System.Windows.Data.CollectionView twice, once for the capacity and once for the loop bound. DataGrid.Items is an ItemCollection, which already derives from CollectionView, so Count and the indexer are available directly. Count also dispatches to the same override either way, so it still reflects the filtered and sorted view. I prefer dropping the casts over adding a typed local, because a local would just move the noise.

The same pattern shows up in ItemizadoAnchoredPasteCoordinator, and as ((IList)grid.Items).IndexOf in HojaCubicacionDialog. There I also drop the using System.Collections directive, once I confirm nothing else in that file needs it. The cockpit coverage calculations have redundant decimal casts on the divisor. Existing tests on copy bounds, sequence fill and paste row counts should pass unchanged, since the results must not differ.